In the delivery-fee calculation, the value holding the computed delivery distance in kilometres has the cryptic name `ssr`. That value fills `T_DISTANCE`, drives the basic-distance comparison, feeds the per-extra-distance fee arithmetic, and is passed to the customer-condition stored procedure. Anyone reading or maintaining this long method has to trace where it comes from before they understand what it means. Please give it a name that says plainly it is the distance. This is a readability cleanup only. Fees, the displayed distance, and what goes to the database must stay exactly as they are now.

Today the method declares `string ssr`. When `s_lat1` is non-empty, it fills `ssr` with the result of `Distance(...)` over `v_lat`/`v_lng` and `s_lat1`/`s_lng1`, plus `r_basic_distancem / 1000`, and converts that to a string. It writes the string to `T_DISTANCE.Text`. It also compares `Convert.ToDouble(ssr)` against `r_basic_distance` to choose the basic fee `r_basic_amt`. It computes `v_yuso` as the excess over `r_basic_distance` times 1000. Finally it concatenates `ssr` into the `pr_cust_condition1` exec string. The name explains none of this, which is the whole problem.

I am renaming it to `distance`, since that is exactly what it holds. I considered also turning it into a double, to drop the repeated `Convert.ToDouble` round-trips. That would change how the value is formatted into `T_DISTANCE.Text` and into the stored-procedure argument, so it risks behaviour changes. I am keeping the type and every expression as they are and changing only the identifier.

I need to catch every use within the method: the declaration, the assignment, the `T_DISTANCE` write, the comparison, the `v_yuso` calculation and the `strSelect9` concatenation. I will check with a search that no stray `ssr` remains between the assignment and the stored-procedure call. I also need to make sure `distance` does not clash with another local, field or parameter in scope. The method `Distance` is capitalised and C# is case-sensitive, so that is fine, but it still needs a look. Because the rename happens at compile time, a build plus a quick manual check is enough. The check should confirm that the same coordinates and settings produce the same `T_DISTANCE` text, the same fee, and the same `pr_cust_condition1` argument as before.